The cash-count (arqueo) and start-of-day printing routines in Rutinas still refer to the ticket document, report document and viewer classes by their old fully qualified names under CynoRex.TPV.Net.Componentes. Those printing classes no longer live there, so this code no longer builds and neither the closing nor the start-of-day printout can be produced. The references need to point at the classes where they now live, with no change to what gets printed, previewed or saved, so that the till can close and open the day as before.

Rutinas has two routines that print a day summary. The first works from the ArqueoDeCaja settings (blnFormatoTicketSalida, strFicheroDocumentoSalida, blnImprimirSalida). The second works from the InicioDeDia settings. Each one either builds a DocumentoTicket, generates it from dataDSZ, writes the control tape and optionally shows a VisorTicket preview, or builds a DocumentoInforme in DataSet mode with the peripheral table, enables report formulas, generates it and optionally shows a VisorInforme. Every one of these types is written out in full as CynoRex.TPV.Net.Componentes.Impresion or CynoRex.TPV.Net.Componentes.Visor, and so is the DataSourceType enum reached through DocumentoInforme.

The printing classes have moved. Other files now refer to them as CynoRex.TPV.Net.DocumentoTicket, CynoRex.TPV.Net.DocumentoInforme and CynoRex.TPV.Net.VisorInforme, where they used to write DAL.DocumentoTicket and Reporting.DocumentoInforme. The Componentes paths therefore point at nothing, and this file fails to compile. Nothing about the logic is wrong. Only the names are out of date.

I could write CynoRex.TPV.Net.X in full, as the DAL helper does. Rutinas, though, is a partial class that probably sits in the project's root namespace, so the short names DocumentoTicket, DocumentoInforme, VisorTicket and VisorInforme should resolve without qualification. The budget printing code already uses the short DocumentoInforme form, including DocumentoInforme.DataSourceType.DataSet. I'll follow that. It keeps the long constructor calls readable and means another namespace move would not force this file to change again. The risk with short names is ambiguity. If an Imports at the top of this file, or of another part of Rutinas, brings in some other type called DocumentoInforme, VisorInforme or VisorTicket, the compiler will complain or pick the wrong one. I need to check the imports before trusting the short form. VisorTicket is the one I have least evidence for, since I haven't seen it referenced by its new name elsewhere. It probably moved along with the others, but I have to confirm it resolves.

The change must not touch behaviour. The declarations of frmI, objTicket and docInforme, the constructor arguments, the Generar calls, and the tests on blnZDesasistida, the print flags and the Activo column of the peripheral tables all stay as they are. The comments already note that the ticket file and the .rpt copy are written whatever the preview decision is, and that stays true. The nested DataSourceType.DataSet value has to resolve through the new DocumentoInforme, so I'll check that the enum kept its name and members. I also need to check that the members used here still exist with the same signatures on the moved classes: ActivarFormulasInforme, Generar returning a Boolean for reports, and the viewer properties Documento, EsPresentacionPreliminar, NumeroDeCopias and EsTicket.

Other code probably still points at Componentes, for example other partial files of Rutinas, the sales form, or forms that show a preview. A search for "Componentes.Impresion" and "Componentes.Visor" across the solution should catch the rest. Any leftover project reference to the old components assembly may also need removing if it now defines clashing names.

For verification, the first check is a clean build. After that I'd run a day close with the ticket format and with the report format, and a start of day in both formats. In each case I'd confirm that the control tape or report file is written and that the preview appears only when the run is attended, the print flag is set and the peripheral is active. In an unattended close (blnZDesasistida) no viewer should open.